The configuration form accepts any characters in fields that are supposed to hold numbers: timeouts, ports (main, secondary, socket, HTTP, update), the tunnel timeout, and the CVM limit amount. Users can type letters there and only find out later when saving or connecting fails. Changing the environment selector (Produccion/Pruebas) has no immediate effect on the form. Opening the labels dialog from this form also does not pass along the current POS context. We want numeric fields to reject non-numeric input, the CVM limit to accept a decimal amount, the environment change to be acted on, and the labels dialog to know which POS it is for.

Right now the text boxes in FrmConfiguracion are plain TextBoxes. TxbTimeout, TxbPuerto, TxbPuerto_2, TxbSocketPort, TxbHTTPPort, TxbPuertoUpdate and TxbTunnelTimeout have only layout properties, and only TxbPuerto_2 has default text, "11000". TxbCvmLimit defaults to "250.00". Nothing stops a user from typing letters into any of them. CboAmb has its two items but no handler. BtnLabels_Click resolves FrmLabels from the service provider and shows it without setting anything on it.

I will filter input at the keystroke level. I'll write one shared KeyPress handler for the integer fields and a second one for the decimal CVM limit, then attach them in the initialization code next to each control's other properties. I prefer one handler per kind of field over per-control handlers because the rule is the same for every port and timeout. I prefer KeyPress over validating on save because the user gets feedback at once and existing save logic keeps working. The integer handler should allow digits and control characters, so Backspace and clipboard shortcuts still work. The decimal handler should also allow one decimal separator and no second one. I will probably accept '.', since the default "250.00" uses it. I also need to check how the saved value is parsed so the separator and the culture agree.

Keystroke filtering does not cover pasted text. Ctrl+V arrives as a control character and inserts whatever is on the clipboard. The save path should therefore still parse values defensively, and I'll look at whether it already does. Empty fields are also still possible. Range limits, for example a port above 65535, are outside what a KeyPress filter can enforce.

CboAmb gets a SelectedIndexChanged handler. What it needs to do is tied to how the rest of the form uses the environment. It probably refreshes fields or endpoints that depend on Produccion versus Pruebas, so I have to check what other code reads that selection. One caution: the event also fires when the form loads its saved settings and sets SelectedIndex in code. The handler must not overwrite values the user has not touched, so I may need to guard it during loading. For the labels dialog, I'll assign mPos to a Pos property before calling ShowDialog. FrmLabels needs that property, so that class changes too, and its logic should use the POS instead of whatever default it currently assumes. FrmLabels is resolved from the container, so I should confirm it is registered as transient. Otherwise the Pos value would carry over between openings.

Tests should pin down the following. The integer handler rejects a letter and accepts digits and Backspace. The decimal handler accepts a first '.' and rejects a second one. Changing CboAmb runs its effect, but loading saved settings does not clobber field values. FrmLabels receives the same Pos that the configuration form holds.